In the participants tree of the UA screen, "edit group" works only on the group selected in the tree itself. When the user has focused the children list of a group and picked a subgroup there, the edit either targets the wrong group or refuses with "Selecione um grupo da árvore para editá-lo." Editing should act on whatever group the user has actually selected, including one picked in the children list.

Right now the edit handler reads this.SelectedTreeItem, checks that its Model is an EvalGroup, and otherwise shows the "select a group" message. It then uses that same tree item for the rest of the flow: it cancels pending edits on the EvalGroup and later takes SelectedTreeItem.Parent to remove the child and re-add it. It never asks where focus is. So when ParticipantsInUATree.FocusedObject is EvalGroupChildrenList, the group the user clicked in the list is ignored, and the selected tree node is edited in its place.

I'll work out the target once, at the top. I start from SelectedTreeItem. If focus is on the children list, I switch to selGroupVM.Children.CurrentItem cast to EvalGroupMemberVM, and I treat it as no selection unless IsSelectedOnList is true. The reason is that CurrentItem can still point at a row that isn't visibly selected. The existing null/EvalGroup check then runs on that resolved item, so a non-group member in the list still gets the same message. Every later use, including the Parent lookup used for RemoveChild, has to use selGroupVM instead of SelectedTreeItem, or the wrong node gets detached. Tests should cover three cases: tree focus, which behaves as before; list focus with a selected subgroup, where that subgroup is edited and re-parented under the correct parent; and list focus with nothing selected, where the message appears.